In the rescale settings dialog, typing text that is not a number into the Rescale Slope or Rescale Intercept box (for example "2,") still counts as valid. Apply and OK stay enabled, and the bad value only shows up later as a fallback in UpdatePage. These fields should be checked as the user types, so Apply and OK are disabled until both values are numeric.

Right now the text-changed handlers for slope and intercept copy the raw text into rescaleSlopeValue and rescaleSlopeIntercept. They set slopeValueIsOK or interceptValueIsOK to true without ever parsing the text, so the try block cannot fail for bad input. Buttons are enabled only when slopeValueIsOK, interceptValueIsOK and gammaValueIsOK are all true. Because the first two are always true, a malformed number reaches UpdatePage, where Convert.ToDouble falls into its FormatException fallback and the user gets no warning.

The least invasive fix is to call Convert.ToDouble on the text at the top of each try, before anything is stored. A bad value then goes straight to the existing catch and never sets the flag. I keep the stored values as strings and keep the parse in UpdatePage rather than reworking how values are stored. Both checks use the current culture, the same as UpdatePage, so what the dialog accepts matches what later parses. Empty text probably also throws and disables the buttons, and I should check that each catch really clears its flag and sets IsEnabled. I'll also fix the comments that say parsing happens only later. A test should check that input like "2," disables Apply and OK, and that a valid number turns them back on.